The host's scene dump writes each object's line, name and text, but says nothing about a view's effects. That leaves no way to tell from a dump that a hit or death played, that invincibility is blinking, or that an effect is running. It should show the animator state, a faded renderer's alpha, and whether a particle system is playing.

The dump builds one line per GameObject in a StringBuilder, appends quoted text where there is some, then a newline, and recurses by depth. The damage view now drives an Animator with "damage" and "death" triggers. It blinks renderer material alpha while invincible and turns effect objects on. None of that appears in the dump, so an observer can't confirm these effects happened. I'm adding three optional tags before the newline. The first is the current state name of layer 0. It is found by matching the controller's States against IsName, since the state info identifies the state only by hash. The second is the shared material's alpha, shown only when it is below 1, formatted "0.00" with the invariant culture. The third is "[playing]" for a playing particle system.

I skip animators on RectTransform objects, which are probably UI animators that would only add noise. I also need a null controller check. States on the controller is not a stock Unity member, so I should check that it exists. Reading sharedMaterial avoids instantiating materials. The catch is that the blink writes r.material, so a renderer with an instanced material may report the wrong alpha; I should verify which one the dump actually sees. A test should pin the tag formats and confirm that a fully opaque renderer and a stopped particle system add nothing.